The single-object overloads of the info and error logging helpers call their parameter `list`, even though it is one object and not a parameter array. That misleads readers and IDE hints. Parameter names should describe what is actually passed.

In this logger, the format-string overloads take `params object[] list`, which fits them. The `i(object)` and `e(object)` overloads also call their single argument `list` and pass `list.ToString()` to `Logger.Log` or `Logger.LogError`. I think the name was copied from the neighbouring overloads. Anyone reading a call site or IntelliSense would expect a collection. I am renaming the parameter to `obj` in both overloads and leaving the behaviour alone. The level checks with `ShouldLog` stay as they are, and so does the `ToString()` call, including what it does with a null argument.

This is part of a wider naming cleanup across the codebase. Other misleading names are being fixed at the same time, such as `_b`, `allRows` and `_onResponseResponseHandler`. In C# a parameter rename can break callers that pass the argument by name, like `i(list: x)`. That is probably rare for a logging helper, but I should search for it. No test is needed beyond confirming that everything still compiles and that the logged output is unchanged.